Several query forms no longer build and bind their lookup boxes inconsistently. They refer to namespaces that this project does not have. When they hand a site or range table to a button-edit lookup, each form names the data kind differently, and some pass no kind at all.

Every site lookup should be configured the same way, and so should every range/area lookup. Forms should only reference namespaces that exist. On one form, the first data source is tied to the summary grid but to the detail grid's view, and it should drive the summary view. This matters so the forms compile and the lookups and grid editing work.

Today this form starts with a block of using directives: BaseData, BaseImport.Helper, BasicData, Business, Common, Common.Controls, DevExpress.Utils.Drawing, and a run of Model.InterfaceEntities sub-namespaces. None of them appear to be used by the code in this project, and they probably do not resolve here, which is enough to stop the build. The same pattern repeats in sibling forms: BInterface.Business, Common.UIBase, BasicCodeController, TALTARIA.WebService, BP.LocalModel and others. I need to confirm each one against the project before dropping it, so that I only remove namespaces with no remaining references. DevExpress.Utils.Drawing is one to check carefully, because DevExpress itself is present.

The bigger inconsistency is the second argument to SetButtonEditConfig. Here the site box and the distribution-centre box pass LocalDataType.SiteName, and both area boxes pass LocalDataType.Area. Other forms pass RANGE, Mysql, AllRight, CurrentRight, TAB_SITE_NAME, TAB_CITY, LocalDataType_SITE, LocalDataType_RANGE or sq3. One form passes nothing at all, and another qualifies the type as Common.LocalDataType. Meanwhile the data is always one of the same few sqlite tables: TAB_SITE, the site-shaped loginSiteOwner, TAB_RANGE, and loginSiteEmployeeOwner. The kind should follow the table. I will use TAB_SITE for anything site-shaped, TAB_RANGE for ranges and TAB_EMPLOYEE for employees. TAB_SITE and TAB_EMPLOYEE already show up in existing calls, so they match what the lookup helper expects. I still need to check that the LocalDataType enum actually defines all three. Adding more aliases to the enum would also make the old names compile, but it would keep the confusion alive, so I am not doing that. The loginSiteOwner table is filtered by SUPERIOR_SITE, but its rows are still sites, so the distribution-centre box gets TAB_SITE as well.

In this form's designer setup, curDataSource1 has CurGridControl set to gc_Summary2 but CurGridView set to gv_Detail. The control and the view should belong together. As written, cell-change, leave and row-lock handling would be wired to the detail view while the data lives in the summary grid. I will point CurGridView at gv_Summary2 and leave the other curDataSource1 settings unchanged.

Other call sites need the same treatment. Every form that calls SetButtonEditConfig with a site, range or employee table should move to the table-named kinds, including the call that currently omits the argument. Any unused using directives in those forms should go as well. A project-wide search for LocalDataType. will catch stragglers, and so will a search for the stale namespaces. I have to leave the filtering logic alone: the EscapeSql/EscapeQuote calls, the PROVINCE filter and the row-count guards stay as they are.

For verification, the first thing to pin down is that the project compiles with no unresolved namespaces or enum members. Beyond that, a check on this form should open it and confirm three things. The site and distribution-centre lookups list site names. Both area lookups list ranges, with the dispatch list restricted by province. Editing a row in the summary grid raises the data source's change handling on gv_Summary2, not on gv_Detail.